Pan sliders in the audio UI show the wrong position. They are set from a 0..1 mapping of the stereo pan, while the sliders themselves represent pan directly. Centre pan does not sit at the middle of a -1..1 slider. The sliders should show the real pan value, and the knobs should keep working as they do now.

Today the refresh code treats knobs and sliders the same way for pan. Both get (StereoPan + 1) * 0.5, so pan -1 becomes 0 and pan 0 becomes 0.5, and the comment says pan controls hold 0..1. The knob mapping is probably right, because the knob API takes a normalized value. The sliders are probably meant to span the pan range itself, maybe -1..1. Normalizing their value puts centre pan off-centre and squeezes left pan toward the middle. I will set slider.value = StereoPan directly and leave the knob path alone. I will also reword the comment so it says knobs are normalized and sliders hold the raw pan.

The slider ranges need a check in scenes and prefabs. Any PanSliders still set to 0..1 would clip negative pan, so they must be changed to -1..1. The listener that reads the slider back into StereoPan probably also needs a look so it stops undoing a 0..1 mapping. A test should pin down that pan -1, 0 and 1 set a slider to -1, 0 and 1, and that the knob still gets 0, 0.5 and 1.